The launcher can hang indefinitely when the update server stops responding: the request's timeout does not cut off the asynchronous wait for a response. A failed download of the update archive also goes on into the unpacking step as though it had worked. Network requests should give up after the configured time, and a failed update download should close the update window and stop cleanly.

Today the request object gets Timeout and ReadWriteTimeout set to timeoutMs, and then GetResponseAsync is awaited directly. Timeout only applies to the synchronous GetResponse, so the async call can wait forever if the server accepts the connection but never answers. My fix is to race the response task against Task.Delay(timeoutMs) with Task.WhenAny. If the delay wins, I call Abort on the request and then still await the original task. Abort makes that task fault with a WebException, so the caller sees a normal exception and not a silent hang. I prefer this to adding a cancellation token, since HttpWebRequest has none. One edge case: the response can arrive just as the delay finishes. The abort then lands on a request that has already completed, which is probably harmless.

In the update path, the completion handler already sets done to e.Error==null, but the result is thrown away. So a failed DownloadFileAsync goes on into "Распаковка..." and works on a missing or partial archive. I need to check that bool, call upd.Close(), and return before unpacking. A test should check that an unresponsive endpoint makes the request fault after about timeoutMs. It should also check that a failed download closes the window and never touches the extraction folder. The callers of the request method still need a look to make sure they handle the WebException.